The pharmacy QR conversion for the BRISARIO format produces wrong output in two situations. The two amount-total fields come out as the raw field text glued together instead of the arithmetic sum. For example, 1500 and 3000 give "15003000" rather than 4500. Also, when a prescription has fewer substitute-drug lines than drug lines, the conversion misreads the substitute section instead of using its own count. Both totals should be real sums, with an empty field counted as zero. Substitute lines should be read according to the substitute count so that mismatched counts convert correctly. The tests should cover both cases.

QRConvert_WithPharm builds the result from fields of the semicolon-separated B-format string. The two totals are built as (data20 + data22) and (data25 + data23). These are strings, so the result is plain concatenation. The existing test hides this because its fixture holds placeholders like f20 and f22, and the expected output simply asserts "f20f22" and "f25f23". Further up, the substitute section is read in a loop bounded by med_line, the drug count, even though sub_line has just been parsed from data32 for that purpose. The fixture "2A1;S2;S3;B1;T2;T3;" has two substitutes for two drugs, so the wrong bound never shows.

For the totals, I convert each field to a number before adding. I use Convert.ToInt64 on "0" + field. An empty field then parses as 0 rather than throwing, and Int64 leaves headroom for won amounts. Any non-numeric text in these fields will still throw, which is why the fixture has to change. I set fields 20, 22, 23 and 25 to 1500, 3000, 200 and 100, and the expected string becomes "1500^f21^3000^4500^300". I keep field 21 as a placeholder because it is only echoed. A leading minus sign would fail after the "0" prefix. I don't expect negative amounts here, but the prefix trick doesn't handle them.

For the substitute loop, the fix is to bound it by sub_line. Keeping med_line and guarding the IndexOf result instead would still pair substitute entries with the wrong count, so that would be the wrong approach. I need to check how the substitute entries are then attached to drugs. The expected output keeps "#S2!S3" on the first drug and nothing extra on the second, and the reading has to match that.

The test should pin down both fixes. For the sums, the exact-equality assertion on the full BFormat output covers it. For the loop, I need a case where one of two drugs has a substitute: replace the tail with "1A1;S2;S3;". Then assert that the output contains "&#A2^A3^A7#S2!S3^A4^A5^A6^B2^B3^B7". That confirms the first drug carries its substitute and no exception is thrown. A substring check is enough there, since the header portion is already covered by the exact assertion.